The account screens put the user's password straight into the request address: sign-up (CreateAccount), login, and the password check and change calls. Those addresses get written to the server's request log, so anyone reading the log sees the passwords in plain text. The password should still reach the server for every one of these actions, but it should never appear in any logged request line. Also, when a request fails, the alert shows a meaningless object description instead of a readable error message.

Right now the create-account handler builds one query string to mobile_api.aspx with data=CreateAccount. Email, password, phone, city, address and names all go into it through Uri.EscapeDataString, and the string is sent with _client.GetStringAsync. The password travels in the address, and the address is what ends up in the server log. The login and password-change screens do the same with their pass parameter. The tests will assert that Server.Log contains none of the typed passwords, so every path that sends one has to stop putting it in the URL.

The smallest fix keeps the endpoint and the other query parameters exactly as they are. Only user_password comes out of the format string, which drops the placeholder numbering by one. It goes instead into a FormUrlEncodedContent body, sent with PostAsync. I'm not moving every field into the body. The server probably still reads the other values from the query, and only the password needs to leave the log. The server side has to read user_password (and pass on the other screens) from the posted form, and I still need to check that. GetStringAsync used to throw on a non-success status, so I keep that behaviour by calling EnsureSuccessStatusCode before ReadAsStringAsync. That way the result.Contains("Created") check still only sees real responses. A null password still becomes an empty string.

The outer catch currently alerts err.Data.ToString(), which just prints the dictionary's type name. I'm switching it to err.Message so a failed POST shows something readable. The tests should pin down that sign-up, login, and password check and change still succeed, and that no logged request contains the password text.